In the relative-mail (letter) window, the sender name on each mail is backwards. Mails I wrote show the selected relative's nickname, and mails from the relative show my own name. The reply button already behaves correctly. The label should name whoever actually sent the mail, so players can tell who wrote what.

Right now RefreshUI checks data.PlayerID against PropStatic.userInfo.PlayerID. When they match, it labels the mail with the current relation's Nickname from UI_GuanJiaMain. Otherwise it uses the local player's Nickname. PlayerID is the sender, so a match means I sent it and the label should be my own nickname. The two branches are simply swapped. The fix is to exchange the name sources and leave the condition alone. Inverting the comparison would do the same thing, but it is harder to read against the doc comment, so I'll keep the condition and update the comment to say plainly that PlayerID is the sender. The reply button hiding further down keys off the same check and should stay as it is. SendTime and Content are unaffected.

One dependency remains. The relative's name still comes from GetInstance().GetCurRelation(), so this only works with the main window open and a row selected, and the comment keeps that requirement. A test should render one mail whose PlayerID is mine and one whose PlayerID is not. It should assert that SendName shows my nickname and the relative's nickname respectively, and that the reply button visibility is unchanged.